The anti-grief protection floors are hardcoded in several places: 30% of troops protected, 5% maximum unprotected resource loss per defeat, 10% per day, and 250 base castle minimum troops per level. These copies can drift apart. Each value should be defined once and shared everywhere it is used.

Right now ProtectionFloorsConfig takes its defaults from literal values: 0.30, 0.05, 0.10 and 250 per castle level. IncursionSettingsConfig repeats 0.30, 0.05 and 0.10 as fixed expression-bodied properties. The helper methods ApplyTroopProtectionFloor and the resource-loss cap repeat them again as default parameters. Nothing ties these copies together, so a later tuning change in one place would quietly disagree with the others. I want the numbers defined once, as constants on ProtectionFloorRules, and referenced from every one of these sites. They have to be compile-time constants, because C# record default parameters and optional method arguments only accept constants. A static readonly field or a config lookup won't work there.

The values themselves stay the same, so behaviour should not change. The waystone cooldown of 4 hours has no shared counterpart yet, so I'm leaving it as a literal. A test should check that the ProtectionFloorsConfig defaults and the IncursionSettingsConfig properties equal the ProtectionFloorRules constants. It should also check that the values are still 0.30, 0.05, 0.10 and 250, so the guarantees written in the comments keep holding.